Releasing reserved stock from the stock release form fails early. After the release number is drawn, reading the database server's clock for the release header breaks because its query is tied to a connection that opening the database then replaces. The release should get past the header date, and the tests should cover both refusing an over-reserve release and a release within the reserve.

In XtraFrmStockRelease, GetServerDateTime creates its SELECT GETDATE() command on g_DbConnection.DBConnection and only then calls g_DbConnection.OpenDB(). OpenDB replaces that connection, so the command still points at the old one and ExecuteScalar fails. Any release that passes validation dies there, before its lines are written. The simplest fix is to call OpenDB first and then build the command on whatever DBConnection holds afterwards. I will not change OpenDB itself to reuse the connection, because other callers probably rely on how it behaves now and that needs its own look.

For the test, I extend the existing stock release scenario in WarehouseTests. I bind a DataTable to the form's gc grid with Select, Reserve_No, ReleaseQty and Reserve_Inv_Qty columns, the way a successful Find would fill it. One selected row asks to release 6 against 5 reserved. Pressing cmdRelease must be refused with Msg_Title_WAR / msg_0020. Lowering ReleaseQty to 2 and pressing again gets past the server date. It then stops at the line cells (col_ItemStatus, col_ReserveID and the others), which no grid column carries, with "Object reference not set to an instance of an object". The test records that as the current stopping point so it is clear how far a release now gets. That failure is a separate defect still to be fixed.